The end-of-clip callback from AnimationEventUtil is unreliable when several Bones2D armatures sit under one object or share an animator controller. If one armature has no animator, no controller or no clips, every armature after it gets no end event. If a clip is shared, it gets a second end event from the setup, so onAnimationEnd fires more than once per playback. Each clip should report its end exactly once, whatever the mix of armatures.

Right now the setup loop in AnimationEventUtil walks the armatures and reads each one's animator and runtimeAnimatorController. It returns as soon as it meets an armature with a null animator, a null controller, or an empty animationClips array. Returning leaves the whole method, so the armatures after that one never get their end-of-clip event. Those checks should skip only the bad armature, so I'll change them to continue. The second problem is duplication. The AnimationEvent is added to the AnimationClip asset, and a clip can appear in several controllers, or one controller can sit on several animators. The same clip then gets an "OnAnimationEnd" event once per pass, and the listener fires repeatedly.

I could track processed clips in a HashSet, but that only covers one component instance. A second AnimationEventUtil on a twin object sharing the controller would still add its own copy. Checking clip.events for an existing event whose functionName is "OnAnimationEnd" covers both cases, because the state lives on the clip itself. The other clip loop further down builds the same event, so it needs the same guard. A test should give a twin object its own Armature, Animator and AnimationEventUtil, sharing the first controller. It should then play one clip and assert the end callback is recorded exactly once. A case with an armature lacking an animator placed before a valid one would pin down the continue behaviour.